The L2B preview example quietly writes a sample L2B file to the temp folder and previews it when started without an argument. That hides mistakes and mixes sample generation into the example. It should instead require a file path and print a usage message when none is given.

Right now Main falls back to SampleL2BWriter.Write with a path in the temp folder when args is empty, so running the example with no arguments produces and previews a generated sample. The doc comment advertises that fallback too. I want the example to act as a plain shell host, so an absent argument should be a usage error rather than a silent default. The check for a missing argument comes first: print "Usage: L2BPreviewExample.exe file.L2B" to standard error and return 1, matching the existing "File not found" handling, which also writes to standard error. After that, filePath is simply args[0], and the existing File.Exists check stays as it is.

With no caller left, SampleL2BWriter is probably dead code. It should likely be removed along with its file, and any project references or README usage lines that mention the no-argument behaviour need updating. A test should check that running with no arguments exits with 1 and prints the usage text, and that a path to a file that does not exist still hits the not-found branch.